The shared charset matchers, for a "charset=" value and for the HTML meta charset declaration, are built with no pattern or options, so charset detection cannot work. Each shared instance should match its intended case-insensitive pattern, so pages get the right encoding.

Today CharsetRegex and CharsetMetaRegex derive from Regex and create their static Instance with new(). Neither class declares a constructor, so the implicit one runs the parameterless base constructor, which sets no pattern and no options. Any Match call on these instances probably fails instead of finding the charset. I will give each class a private constructor that passes its pattern and RegexOptions.IgnoreCase to the base Regex. CharsetRegex builds "charset=(" plus WebConstants.CharsetNamePattern plus ")", and CharsetMetaRegex uses WebConstants.CharsetPattern. Making the constructors private keeps Instance as the only way to get one.

I am keeping the existing classes rather than moving the patterns into inline Regex fields. That way callers of Instance stay the same. The same fault is in sibling classes. BlankLineRegex and CompiledRegexA through C also need constructors, and all but CompiledRegexC use Multiline, because their ^ and $ anchors must work per line. Some others, such as UnicodeEscapePattern, declare Instance without any initializer and need one. The WebConstants patterns are private and must become internal to be reachable. Tests should check that "Charset=UTF-8" captures the charset name in group 1, and that the meta pattern captures utf-8 in group 2 for content="text/html; charset=utf-8".